In the script editor, placing a block from the "Add Block" palette, or moving a block, rewrites the script text from the blocks alone. Any statement typed into the text but never turned into blocks is lost without warning. Typed statements must survive block actions, and a placed block must belong only to the script that is open. Other scripts should not pick it up. This matters because users mix typing and blocks while they work.

Today the script text is regenerated from the blocks whenever a block action ends. hexaGlobal_RefreshEditor gathers the blocks, writes the Start statements, "-Update" and the function and branch bodies, and assigns them to ExScriptText.Lines. The palette handler creates the new element straight away. Nothing tracks whether the text has moved ahead of the blocks, so a line like "Console-Out hi;" that was typed but never converted is simply overwritten.

The remedy I prefer is to remember when the text has been edited since the blocks last matched it. Before any block action writes text, the blocks are rebuilt from the text through SS_ConvertToVisual. Merging text and blocks line by line would be fragile, and refusing block actions while text is pending would get in the user's way. Some care is needed with the flag. Writing Lines raises TextChanged itself, so the flag is cleared after that assignment and after a conversion. The explicit "Blocks To Text" menu item clears it first, because there the user asks for the blocks to win. If the rebuild runs, the refresh stops there, since the rebuilt blocks already match the text.

The test should cover three cases. First, a placed block is appended after the typed line, giving two Console-Out blocks. Second, a new script made through "New Script" starts with no Console-Out blocks, gets its own line after placing, and switching back to "Default" shows none of its blocks. Third, converting and then appending a line before grabbing a block and pressing ExUpdate yields all three statements and three blocks. I still need to check how script switching resets the flag.